The XML signing and verification routines in the MiteRel namespace carry several throwaway local variables. Outer XML is copied into a variable misleadingly called xmlElemInnerXml, and a node's InnerXml is copied into one called nodeSgntr_OuterXml. An X509IssuerSerial struct is filled in only to be read straight back out, and the signing key is copied into an extra AsymmetricAlgorithm variable before use. These names mislead readers about which XML is being loaded. The same patterns repeat across several methods. I want the code tidied so it reads plainly, with no change in signing or verification behaviour.

Several methods in this file build signatures. Each one loads a node into a fresh XmlDocument with PreserveWhitespace set, then attaches KeyInfo with issuer and serial data, then picks a signature method. The verification paths also load the signed node into a separate document. Each method does this through an intermediate local. The strings are named xmlElemInnerXml even though they hold OuterXml. In one verification path, nodeSgntr_OuterXml holds nodeSgntr.InnerXml, the opposite of what its name says. Anyone reviewing whether the right fragment gets canonicalized has to stop and check each one. That is the real cost here, not performance.

The fix is to pass the expressions straight to where they are used. docForInnerXml.LoadXml gets xmlElem.OuterXml or pydNode.OuterXml directly, and docNodeSgntr.LoadXml gets nodeSgntr.InnerXml directly. The value loaded is identical, so the document contents and the whitespace handling do not move. Importantly, I keep InnerXml for nodeSgntr. The misleading name must not tempt me into "correcting" it to OuterXml, because that would change what gets parsed.

For the KeyInfo clause, the current code makes an X509IssuerSerial and assigns signingCert.Issuer.ToString() and signingCert.SerialNumber to it. It then passes those two fields to KeyInfoX509Data.AddIssuerSerial. Issuer is already a string, so ToString() is a no-op, and the struct contributes nothing. Calling AddIssuerSerial(signingCert.Issuer, signingCert.SerialNumber) produces the same X509IssuerSerial entry. I considered keeping the struct for self-documentation, but the method's own parameter names already say what each argument is. I apply the same change in both signing methods that repeat the pattern.

The asymmetricKey local is just signingKey up-cast to AsymmetricAlgorithm. GetSignatureMethodByHashOID takes that type, so passing signingKey directly works as long as signingKey's declared type converts implicitly. I still need to look at how signingKey is declared in each method to confirm. If it is typed as RSA or another AsymmetricAlgorithm subclass, the implicit conversion is fine. Overload resolution is the only other risk. If there were overloads of GetSignatureMethodByHashOID taking a more derived type, dropping the cast could pick a different one, so I should check that only one exists.

Nothing else in the file should need touching. The removed locals are not referenced later, because each was used only in the few lines right after its assignment. I should confirm that by building. Name clashes are not a concern, since the removals only free up names.

For testing, the point is byte-for-byte equivalence. I would sign a sample document with a known certificate before and after the change and compare the serialized KeyInfo, SignatureMethod, and reference digests. The signature value may differ if keyInfo.Id or other Guid-based ids are involved, so those ids need masking or fixing. Beyond that, the existing verification path should still accept documents signed by both old and new code. For the nodeSgntr path, a test should confirm that the inner content of the signature node is what gets loaded. That catches any accidental switch to OuterXml.